Settings that occupy only part of a register or PS-key word do not behave correctly. When a setting covers a single bit, reading it back reports it as not set whenever any other bit in the same byte or word is set. Applying it overwrites the whole byte or word, so neighbouring settings that share it are silently lost. Separately, a configuration set that includes the BP button setting never matches once that setting has been renamed. Partial settings should be read and written on their own bits only, and the BP button setting should match whatever name it is given.

Today, Apply for an HIDConfiguration without RegBytes writes conf.ByteValue.ToInt() straight into result[conf.Reg + conf.ByteShift], and the ushort overload writes conf.WordValue.ToInt() into result[conf.WordShift]. Both IsConfigurationSet overloads then ask whether applying the setting leaves the data unchanged. ByteData such as "xxxx1xxx" describes one bit, but ToInt turns it into a whole value. So the write clears every other bit, and the check only passes when the full byte equals that value. With register 5 at 0x09, bit 3 is set, yet the check fails because 0x09 is not 0x08.

The fix is to make the data types mask-aware. I'll give ByteData and WordData a way to merge only the specified bits into an existing value and a way to test only those bits. Those helpers probably live with the types themselves, so that change is outside this file. Apply then merges into the current byte or word instead of replacing it. For reads, I test the mask directly rather than keep the apply-and-compare round trip. This keeps the checking logic in one obvious place. Full-register writes through RegBytes and EntirePSKey configurations still use the old whole-value comparison, since there the entire value really is the setting. For partial PS-key settings I also check that words.Length > conf.WordShift, so a short read returns false instead of throwing.

The configuration-set match is a separate problem. The BP button setting is keyed by the name DataService.Instance.GetBPButtonConfigurationName() returns, while the ADK's configurations are probably defined under ConfigurationDefinitions.DefaultBPButtonConfigName. Before calling HasMatch, I map that key back to the default name and leave every other option as it is. I still need to check that the code writing the setting uses the default name too.

A test against the simulated USB device should pin this down. Define a SingleBit configuration on register 5 bit 3. Writing 0x09 should read as set. Writing 0xF1 should read as not set. Applying "On" should then leave 0xF9, which proves the other bits survive the write.